The interop declarations still carry the old ELVENO prefix in parameter, class and interface names, even though the interfaces themselves are already named IEFI…. On GetPixelRect the parameter is still called pELVENO_SWModelView. The wanted outcome is consistent EFI naming throughout, so callers see one vocabulary.

On this interface, GetPixelRect takes an IDispatch-marshalled object named pELVENO_SWModelView, returns IDispatch, and has DispId 0x12. The class implementing it, EFI3DGLBitmapContextClass (currently ELVENO3DGLBitmapContextClass), declares the same member with DispId 18 and the same parameter name. The names are a leftover prefix that the rest of the naming scheme is dropping. I rename the parameter to pEFI_SWModelView in both places so the interface and the class match. I leave the DispId, the marshalling attributes and the signature alone, because COM binds by DispId and argument position, not by parameter name.

The risk is C# callers that pass this argument by name, since they would stop compiling. I still need to search the project for such uses. The same rename also runs through the TelvaBex mesh types, so every reference to ELVENOMesh, ELVENOArrete, ELVENOVecteur and ELVENOPoint has to change together. A build of the whole solution is the main check, along with confirming that the DispIds stay unchanged.